Several input-recorder problems need fixing. A detached recorder still reacts to its key combination. OSC matching ignores the receiving port even when exact port matching is turned on. An OSC message with fewer arguments than the recorder checks is not treated as a plain non-match. A loaded "detect triggers" setting ends up suspending input instead of being stored as the setting. The goal is that recorders stop reacting once detached, OSC triggers fire only on truly matching messages, and saved trigger-detection preferences survive a reload.

Detach currently unsubscribes from MidiDeviceManager.MessageInspected and OscBridge.MessageReceivedB and removes the instance from ActiveRecorders. It leaves _keyComboTrigger registered, so a discarded recorder keeps answering its hotkey. I'll unregister it there, null-conditionally because not every recorder has a key combination. I'll also widen the doc comment so it names the key combination along with MIDI and OSC.

MatchesOsc compares only the address before walking the recorded arguments. When Settings.ShouldConsiderOscPort is set, the port should count too. I'll compare Settings.OscPort with e.Index, on the assumption that LabeledList carries the receiving port in Index; I still need to confirm that at the place where OscBridge builds it. Inside the loop, args[i] is read without checking args.Count, so a shorter message probably throws instead of failing the match. A count check placed right before the indexer returns false there. It sits after the existing early break, so checks that loop already skips stay skipped, and extra incoming arguments remain ignored, as the comment says. I'll update that comment to cover short messages and exact port matching.

In the settings loader, the parsed shouldDetectTriggers value is written to _inputSuspended. That confuses a persisted preference with the transient suspend state. It belongs in Settings.ShouldDetectTriggers, and other readers of _inputSuspended probably need a look too. A related check in Translation compares the first item with a boxed true by reference, which is probably never equal; switching it to a pattern match is the matching fix there.

Tests should pin down the following. After Detach, the key combination no longer fires. Port mismatches are rejected only when port matching is on. Short argument lists return false without an exception. A loaded trigger-detection value appears in Settings and leaves suspension untouched.